Client code resolves services through a mix of entry points: ObjectFactory, Resolver, DependencyResolver, ServiceProvider, TmClientApplication and ServiceFactory. This makes the code hard to follow and hard to redirect in tests. We want every client controller and service, starting with the engineering import controller, to resolve dependencies through one shared service locator.

In this controller the constructor resolves IProjectService through ObjectFactory. The lazily created EngineeringReaderService property resolves IDatEngineeringReaderService through ObjectFactory on first use. IsAllowedToContinueWithProjectViewStatus asks an ObjectFactory-resolved IProcessController whether Processes.BulkUpdatingSignals may continue. Sibling controllers do the same thing through Resolver, DependencyResolver, ServiceProvider, TmClientApplication.Resolve or ServiceFactory.Get. The problem is not any one call. It is that resolution is spread across several entry points, so changing registration or mocking services means knowing which one each class uses.

I am switching these three calls to ServiceLocator.Resolve. I am not wrapping each old entry point, because that would keep the spread-out surface. Behaviour should not change: the same interfaces get resolved at the same points. The lazy reader stays lazy, so export still runs without resolving it up front, and the process gate keeps its BulkUpdatingSignals argument. One file uses ServiceLocator.Get rather than Resolve, which probably needs a look for consistency. Any remaining callers of the old entry points still need a sweep. A test should register fakes with the locator and confirm that the controller picks them up, including that the reader is not resolved until it is first used.